The project has two names for the same singleton base: Singleton and an empty subclass, Singleton1, documented as the same singleton under another name. Callers use both, which confuses readers. We want one name used throughout, with no change in behaviour.

Singleton1<T> adds nothing to Singleton<T>. It exists only so that Singleton1<T>.Instance resolves to the same Instance. In this file, MarketManager derives from Singleton1<MarketManager>, and ResetSellSeek reads the basket via Singleton1<FlowerBasketManager>.Instance.seekList. I'm deleting the alias rather than keeping it as an obsolete shim. Nothing relies on the extra type except through its name, and a shim would let the two spellings drift apart again. Once the alias is gone, every reference to it must move in the same change or the build breaks. That covers managers like GroundManager and AstarMgr, and callers in GroundFlower, GroundUIManager, ShowArchiPanel and ScreenBtn.

The ResetSellSeek logic stays exactly as it is. It still filters out basket slots that are null or have no flowerData. While I'm touching these files, a few misspellings go too, such as RemovePlante becoming RemovePlant. Any caller of a renamed method must follow, so a project-wide search for the old names is needed.

A compile of the whole project is the real test. After that, I should check in the scene that MarketManager.Instance and FlowerBasketManager.Instance still resolve and that selling still works. Any scene or prefab that attaches these components should also get a look to confirm it keeps its script link.